The snap animation in SnapScroll names its interpolation fraction `tempProgress`, which says nothing about what the value means. The same vague-naming problem shows up in other classes, such as a loop index `a` and a `temp` variable. The variables should have descriptive names so the code is easier to read, with no change in behaviour.

In the update path of SnapScroll, `timePassed` gets `timeDelta` added to it. The code divides that by `timeOfSwap` to get a fraction. If the fraction is at least 1, it snaps the content's AnchoredWidget to `targetPosition` and clears `moveToTarget`. Otherwise it lerps from `startPosition` to the target. The value is the progress of the swap, so I'm naming it `progress`. The "temp" prefix adds nothing, since every local is temporary. I'm also dropping the redundant extra parentheses around the Vector3.Lerp call. The `>= 1f` comparison, the final exact snap and the lerp arguments all stay exactly as they are.

This is a pure rename, so the behaviour should not change. The same cleanup goes into GridLayout, where `a` becomes `i`, and into ObjectPool.Pop, where `temp` becomes `first`. The scope is naming only. Compiling is the main check. An existing snap test could confirm that the content still ends on the exact target when progress reaches 1.